A diagram's link collection gives no way to take out all links whose objects belong to one class. Callers that handle links class by class, for example to assign stereotypes against a single class's definitions, need to split the collection into per-class batches and know which class each batch is.

AlfaDiagramLinkArray already offers a typed enumerator that throws once Count changes, so a caller cannot remove matching links while it walks the list with foreach. Code that wants class-sized batches, such as the per-class SetObjectStereotypes overload that takes a link array and an AlfaClass, would have to build this loop itself each time. I will add a method that takes the class id of the first link's ObjRef. It clears the pool, moves every link of that class into it, and returns the id. It returns 0 for an empty array and in that case leaves the pool alone. Calling it repeatedly until it returns 0 drains the array one class at a time.

I iterate by index from Count - 1 down to 0 so RemoveAt does not shift entries that are still to be checked. A side effect is that the pool ends up in reverse order. The method assumes every link has a non-null ObjRef, which still needs a look. Tests should check mixed classes, the empty case, that the pool is cleared first, and that links of other classes stay in the array in their original order.